The energy auto-restore test sets the restore interval and capacity by writing reflection-style into the finance progress asset's hidden default data. That ties the test to private field names on an asset. The test should set these values the way game code does, on the player's live wallet data, so it stays readable and holds up when the asset's internals change.

Today the test casts FinanceProgress out of PlayerDataManager and uses Host.Commands.SetMember on "defaultData.oneEnergyRestoreTimeInSecond" and "defaultData.energyAutoRestoreCapacity". Those are string paths into serialized defaults. Only afterwards does it read finance.Data as the wallet. So it depends on the default data feeding the runtime data, and on the field names never changing. The wallet data already exposes OneEnergyRestoreTimeInSecond and EnergyAutoRestoreCapacity as settable members. Setting them straight on PlayerDataManager.Instance.FinanceProgress.Data, after Restart and before adding EnergyGenerator, is plainer and removes the cast. Capacity becomes the integer 7, matching the property's type, where the old string path took 7f.

The order matters. The generator is added after the values are set, so it sees the 0.1 second interval from its first tick. The wallet variable is now declared up front, and the later declaration goes away. The test still has to pin down that energy rises one unit per interval and stops at 7 within the 150-frame loop.